This view file no longer compiles against the current models. It names call types and an auto-discovery status that no longer exist in that form, and it imports namespaces that no longer exist or are no longer needed. An unqualified WindowState may also now be ambiguous. I want the file to build again with its behaviour unchanged. Dialing a SIP or H.323 address should still get the right "sip:" or "h323:" prefix and watch the matching server connection. A successful auto-discovery should still turn tunnelling off. Until this is fixed, the client cannot be built.

The file does three things that touch the broken names. It builds a dial string by checking the parsed call type against CallType.H323Call and CallType.SipCall and prefixing "h323:" or "sip:". After parsing a call string, it subscribes to the SIP or gatekeeper connection status depending on the same call type. In Instance_AutoDiscoveryReceived, it treats the event as good when e.Status equals Model.ServerConnectionManage.ServerConnectionStatus.Connected, or when the cause is DISCOVERY_ERROR_NO_MEDIA_PORT. In that case it sets App.CallCommand.TunnelEnable to false.

The cause of the breakage is renaming and reorganisation elsewhere in the project. The CallType enum now probably exposes H323 and SIP rather than the ...Call names. AutoDiscoveryEventArgs.Status is probably typed as ServiceEngine.AutoDiscoveryStatus, so comparing it to a server connection status is a type mismatch. The meaning I want is "discovery succeeded", and that maps to AutoDiscoveryStatus.SUCCESS. I will keep the existing fallback on the cause string.

Several using directives point at namespaces that no longer exist or that this file no longer uses: the barcode scanner model, rawdata and video source namespaces, Statusbar.EventArgs and Model.Tunneling. I will drop them rather than recreate empty namespaces, because keeping dead imports would only hide the next break. Another imported namespace probably now defines its own WindowState. I could qualify every use in the file, but a single alias to System.Windows.WindowState is the smaller change. It is the same approach the other view files and the new utilities class take, which keeps them consistent.

Other files in the same build need the same kind of renames, for example CCE_PAIR_STATUS values and moved view namespaces. Any remaining references to the old CallType names across the project still need a sweep. A test should pin down three things. Parsing "sip:" and "h323:" addresses must yield CallType.SIP and CallType.H323 and rebuild the matching dial prefix. The matching server connection status handler must be the one subscribed. An auto-discovery event with SUCCESS status must stop the timer and leave TunnelEnable false.